The XY data cursor in the WPF MVVM charting library no longer fits the rest of the chart code. It still calls helpers, fields and rendering types from an older internal API: property registration, chart invalidation, series colour and title lookups, axis segment lookup, the rendering engine's line and string calls, and the two point types. As a result the data cursor cannot be built or used in XY views. It should work against the current internal API and keep its behaviour: the clamped hair cross, the axis value labels, the result table, and the scale-break filtering of series.

DataCursorXY draws a hair cross through the cursor point and clamps it to the view margins, with a one-pixel inset and a gap the size of the tracking point. It puts a rotated X value label and a horizontal Y value label next to the axes. It also picks the nearest point among compatible series, and on a divided X axis it drops series that are not continuous over a scale break when the cursor sits in a gap. Today this logic reaches into members that the surrounding chart code no longer offers under those names. Examples are ChartNode.RegisterProperty, InvalidateView, m_chartView, m_parentView, series.GetColor and GetTitleForDataCursor, axisX.IsDivided and m_part, and the engine's PrimitiveType, StringAlignment and ThicknessModeEnum arguments. The fix is to retarget each call to the current counterpart and leave the algorithms alone.

Two PointFloat types are in play: the chart's own and the one in ElvaRo.RenderingDefinitions. I will alias PointFloat to the rendering type for this file, because the engine calls and label geometry use it. The nearest-point search on the series still speaks the chart type. So I will convert the cursor point with ToChartType going in and convert the returned position back with ToRenderType. The alternative is to change the search signature, but that would spread into every series type. Enum arguments to MakeLineDrawData get the same treatment: pattern and antialiasing are cast to the rendering definitions, the colour comes from m_iColor, and the join is passed as LineJointMitering.Mitered. The draw-data field becomes m_cursorDrawData so that its name says what it holds.

Some renames carry meaning, and I want to be honest about them. The tracking point style now gets its own OnTrackingPointStyleChanged callback instead of the generic OnPropertyChanged, and that handler still needs a look so it invalidates like the line style handler does. The right and bottom limits of the hair cross come from m_chart.m_iClientSizeW and m_iClientSizeH instead of the bounds rectangle, which probably matches if client size equals the drawn area. The axis rectangles used for label placement come from m_rectAxisActiveArea. The nearby comments still speak of the "label frame", so I should check that the above/left tests behave the same. The visibility test for a segment uses DrawRectangle.Contains on the looked-up segment, or on the active axis range when there is no lookup.

The axis segment type and the coordinate lookup, global::tasqq and muddr, have unclear names. I will use them because they are what the axis currently exposes: HasEnabledScaleBreaks gates the lookup, and m_activeAxisRange is the fallback. The null-part rule for gaps stays as it is. CoordsToValues now takes the divided-check flag positionally, which is still false. The overridden hooks are renamed to match the base class: GetIndicatorColor, GetTitleColor, RenderHaircross and RenderLabels. The doc comment that points at the label method must follow that rename.

Other files move in step, and they should be checked for consistency. The auto label locator is now partial and uses the Destination enum. Its callers switch from opaque names to AddSeriesPoints and RemoveTitle, and annotation drawing uses readable field names. Those files matter here only as far as shared members such as lmtcg and the label font m_labelEngineFont have to line up.

A test should place the cursor near each margin and check that the hair cross segments stay one pixel inside and leave a gap of half the tracking point's width and height around the cursor. It should put the cursor in a scale-break gap and check that non-continuous series are skipped while continuous ones remain. It should also check label placement for axes below or above, and left or right, and that the Y label text uses the series title text colour. Hidden axes should suppress their labels, and a cursor with no attached series should draw both.